The lost-ball check in the brick-breaker mini-game uses a hard-coded 64 for the bottom edge instead of the screen height. If the play area's height changes, the ball respawns at the wrong point. Loss detection should follow the actual screen height.

Right now the update loop treats the ball as lost once `_ball.y > 64`. It then resets `_ball` to `(_pad, 50)` and `_bv` to `(30, -40)`, while the bricks and score stay as they are. The 64 is a magic number that presumably mirrors the play area height. The surrounding code probably already has a height constant `H`, so the check should use it. That way the bottom edge has a single source of truth. If `H` ever differs from 64, the ball would otherwise vanish off-screen and linger, or respawn before reaching the bottom. I'll confirm that `H` is the screen height in the same units as `_ball.y`.

I'm keeping the strict `>` comparison, so the behavior is unchanged when `H` is 64. The respawn y of 50 is still hard-coded. It might deserve a look relative to `H`, but I'm leaving it. A test should pin down that a ball at exactly `H` is not reset, and that one just past `H` respawns above the paddle with the fixed velocity.